The overhead cost entity still lives under the old GalvoVan namespaces and maps to a BRILETRO_-prefixed table. The product and its database now use BeasBusiness naming and BEAS_-prefixed tables. This entity needs to match, or it will point at a table name the schema no longer uses.

This entity sits in the GalvoVan.Models.OverheadCost namespace and imports the GalvoVan audit and permission attribute namespaces. Through its Table attribute it maps to BRILETRO_PK_TYPEN, and its summary comment names that same table. The whole model layer is being renamed to BeasBusiness, and the BRILETRO_ prefix is being replaced with BEAS_. The sibling entities, such as milestone, tool and the configurator tables, get the same treatment. I'll change the namespace, the two using directives, the table name and the doc comment together. The primary key, the Auditable and NoPermissionResource attributes, and the column mappings stay as they are.

The GMY013B overhead schema also maps to BEAS_PK_TYPEN, so both entities must keep sharing one table name. Callers that import GalvoVan.Models.OverheadCost need updating too. Any raw SQL or migrations that still name BRILETRO_PK_TYPEN probably need a check as well. A test should confirm that the EF model resolves this entity to BEAS_PK_TYPEN, and that no BRILETRO_ table names are left in the model.